The test fixtures that seed back-office documents write them under terminal code '99'. The back office actually posts its own documents under its configured back-office terminal code, which is '00'. Some back-office code also still hard-codes '00' instead of reading that setting. So the fixtures describe data the application never produces, and tests built on them can pass or fail for the wrong reasons. The vendor-ledger and item-ledger setups in this test file, and their cleanup, should seed back-office rows the way the application itself writes them. The tests then check real behaviour.

In this test file, two fixtures stand in for things that happen in the back office. The vendor-ledger test inserts a PB_POSAcount row with BillType '17' for vendor 'T9VV' and a CurrencyAmount of 50. The item-ledger setup inserts a PB_POSH header and a matching PB_POSD line selling 5 of 'T9IL1' from warehouse '001'. Both use POS_CODE '99'. The cleanup removes the header with POS_CODE = '99' AND HNO = 9901. It removes the detail by the 'T9I%' item-code pattern.

The trouble is that '99' is not the back office's terminal. The back office identifies itself by its configured back-office POS code, and in practice that code is '00'. One back-office payment path still hard-codes "00" when it builds paydata, and I am moving it onto the configured value at the same time. A fixture under '99' looks like an extra till that never exists. Any screen that groups, filters or lists by terminal treats it differently from a real back-office document. The sibling tests show this. In the monthly sales report the back-office amount moves from Amount2 to Amount1, probably because the columns follow terminal order and '00' sorts before '01'. The terminal pickers are now checked against '00' instead of '99'.

For this file the fix is to seed under '00' in all three inserts and in the POSH cleanup. I considered reading the configured code at runtime and inserting that. But the fixtures are plain SQL against a known test database, and the sibling tests hard-code '00' too. A literal keeps the tests readable and consistent, and it fails loudly if the configuration ever drifts from '00'. That is better than quietly following the drift. If later the back-office code needs to vary per store, all these fixtures would need the same update together.

The cleanup has to change together with the inserts. If the header insert uses '00' but the delete still matches '99', the PB_POSH row stays behind. The next run then fails the insert on a duplicate key, or leaves extra data that skews other reports. The PB_POSD delete goes by item code, so it is unaffected. The PB_POSAcount row in the vendor-ledger test is not cleaned up in these hunks. Whatever removes it probably keys on the vendor or the bill, but I still need to check that it does not filter on '99'. I also need to search the test project for any remaining '99' used as a terminal code, so none is missed.

One edge worth keeping in mind: '00' is now a terminal that real back-office postings use. The fixtures' HNO 9901 and the 'T9' vendor and item prefixes are what keep them apart from real rows. The delete keyed on POS_CODE and HNO alone is only as narrow as that number, so the test database should not hold a real '00' bill numbered 9901.

The vendor-ledger test should still show the 50 receipt dated 20250310 alongside the two purchase bills. The item-ledger test should still count the sale of 5 dated 20250303 against the stock of 'T9IL1'. Together with the sibling changes, the tests pin down that back-office documents appear under the back-office terminal code wherever the application reports by terminal.